The GetTargetInk tests no longer describe what the code does when it builds the target ink. They expect CreateTargetInk to be called without the requested colour's supported measurement conditions. Those conditions now need to be read from the colour and passed on. The first test also holds leftover expectations: a second CreateTargetInk call with a hard-coded tolerance and fixed conditions, plus ToString and ColorType calls. These contradict the scenario it describes. The four tests (job match, perfecting job, missing key, differing colours) should check that the colour's own conditions reach CreateTargetInk, and expect nothing else.

Each of the four GetTargetInk tests works the same way. It has the colour-utility stub return targToColor, records the job's default delta-E calculation, and then records a strict expectation on _targetUtility.CreateTargetInk. That expectation passes the colour, the tolerance signature, Eab76 and the job's valid print contrast, and nothing more. A five-argument overload of CreateTargetInk takes a list of DeviceMeasurementCondition. I believe GetTargetInk should call that overload, using whatever the requested colour reports from GetSupportedMeasurementConditions. Against a strict mock, a four-argument expectation with no recorded call on targToColor cannot match that flow. I still need to confirm against the production method that this is exactly the call sequence.

The first test is the most tangled. Besides the four-argument expectation, it records a second CreateTargetInk call. That call uses new[] { 40 } as the tolerance and a freshly built M0 list, which looks like a half-finished attempt at this same change. It also expects ToString at least once and a ColorType read on targToColor. The test's own comments say a matching key with equal name and colours goes straight to FillTargetFromJob, and nothing in that path explains these extra calls. Under strict replay they either fail verification or hide what the method really does. So I will drop the hard-coded duplicate and the ToString and ColorType expectations, and leave one CreateTargetInk expectation.

In each test I will build a single list holding DeviceMeasurementCondition.M0. I will make targToColor.GetSupportedMeasurementConditions() return it and pass that same list instance to the CreateTargetInk expectation. Reusing the instance, rather than a fresh list in each place, makes the test depend on forwarding and not on how the list compares for equality. An argument constraint that checks the contents would also work. But the plain recorded value is how the rest of these tests are written, and here it states the intent more tightly: whatever the colour says is what gets passed on.

The perfecting test needs the same expectation, because reading the conditions does not depend on which side or job is used. The missing-key fallback needs it too, as does the test where the key exists but the colours differ. In both of those, CreateTargetInk is still recorded before the paper lookup, so the fallback decision still comes after the target ink is built. The comments about FillTargetFromJob and the paper fallback stay correct as they are.

Ordering needs care. If these tests record inside an ordered block, the conditions call has to come after GetDefaultDeltaECalculation and before CreateTargetInk. I will put it there in all four tests so it holds either way. I also have to check that List and DeviceMeasurementCondition resolve in this file. The removed duplicate already used both, so the namespaces are probably imported. One edge case I will leave alone: an empty list of conditions. These tests focus on the routing between the job path and the paper path, not on how CreateTargetInk behaves with no conditions.

Taken together, the tests should fix that the colour's supported measurement conditions are asked for once. They should also fix that the identical list reaches CreateTargetInk with the unchanged signature, calculation and print contrast, and that nothing else is read from the colour on the matching path. Then the routing assertions decide the rest: FillTargetFromJob with true on a match, and the paper-based fallback on a missing key or differing colours.